When the player dies and the revive button is offered, progress such as the score is not saved until the game actually ends, so it can be lost. The camera zoom coroutines also have a safety cap on their loops that never triggers. Both should be fixed.

In the branch where a revive is offered, the game-over path starts the "RealGameOver" coroutine with the revive cooldown, but nothing is persisted at that point. If the app is closed or suspended during that window, probably common while a rewarded ad is showing, the score from the run is never written. Calling Save() right after starting the coroutine stores current progress at once. It does not wait for the revive decision, so a later save should overwrite it. I still need to check that saving twice is harmless and that a revived run keeps saving correctly.

In the two zoom coroutines, each loop has a `loopCount > 500` check meant as a safety cap, but loopCount never increases, so the guard never fires. Pre-incrementing it in the condition makes the loop break after the 501st frame. After the loop, fieldOfView is still snapped to endZoomValue. A test should show that a zoom step that can never reach its target still ends the loop and leaves the final value set.